The resource search page no longer lines up with the resource entity. Its queries over wn_gyzyfbs still sort by the old ZXFB and FBRQ members, while the entity's members now go by readable names. Other views have already moved to those names, such as UploadTime and IsReviewed. Whatever the filter mode and however many '|'-separated terms are entered, search results should list the most-downloaded resources first, newest uploads first among equal counts. The page should build against the current entity, and the shared ordering that paging relies on should stay intact.

The search handler builds its query in four groups of branches: plain matching, matching with a year, unlisted matching, and unlisted matching by year. Within each group it picks a branch by criteria.FilterText.Split('|').Length, from 1 to 5, so there are twenty near-identical LINQ queries over this.domainContext.wn_gyzyfbs. Each one filters with a different criteria predicate, such as MatchFirstTerm, MatchFirstTwoTermsAndYear or MatchRecordTerms3ByYear. All of them end with the same orderby on c.ZXFB descending, then c.FBRQ descending. The comment above the first branch states this shared ordering: ZXFB descending, with FBRQ breaking ties.

The cause is that the resource entity's members are now exposed under descriptive names, probably from types in the Jalrafen namespace. Neighbouring views are being moved the same way: one view's ordering goes from istoplevel/createdate to IsReviewed/UploadTime, and elsewhere FileName becomes fbyh. Because this file still names ZXFB and FBRQ, it will probably fail to build, or it sorts on members that no longer mean what the comment says. Going by the task, ZXFB is the download-count key and FBRQ is the upload date, so they map to DownloadCount and UploadTime. I want to confirm that mapping against the entity before relying on it, because a wrong pairing would still compile and would quietly reorder results.

I am keeping the change narrow. I will bring in the Jalrafen namespace next to Silverlight.Web, as the sibling views do. Then I will rewrite the orderby clause in all twenty branches to DownloadCount descending, then UploadTime descending, and reword the comment to match. The structure suggests an alternative: collapse the branches into one query, or move the ordering into a helper applied after the switch on term count. That would remove the duplication, but it would also touch the control flow. The unmatched-length case leaves results as whatever it was before, and I do not want to change that while renaming. A separate cleanup can fold the branches later.

Consistency across branches matters more than any single branch. Paging depends on the order being stable between loads, so if even one branch kept the old key or swapped primary and secondary, moving between filter modes or adding a term would shuffle pages. I also keep both keys descending and in the same priority. Inverting them would put recent uploads above popular ones, which is not what the comment describes. The predicates themselves stay untouched; only the sort keys change.

Other work comes along with this. The criteria predicates, and anything else in this file that reads entity members, probably need checking against the new names too. The sibling views need the same namespace import, and several are getting it. One of them also drops a Divelements reference, which I should check is not needed here. Finally, I should search the project for any remaining ZXFB or FBRQ use.

A test should pin down the ordering for each group and each term count from 1 to 5. Given resources with distinct download counts, the highest count comes first. Among resources with equal counts, the later UploadTime comes first. The same data should produce the same sequence whichever filter mode matched it. It is also worth one check that the build succeeds with the old member names absent, so a stale reference cannot slip back in.